Tests for the project manager need input databases that hold particular rows, such as runs, stand initializations, simulations and scenario lookups. Today there is no easy way to seed a test input DB with such rows. Writing out each insert by hand is tedious and easy to get wrong.

The test support class TestBed can create a fresh input DB through NewInputDb, but nothing puts data into it. New tests, such as one for the project info dialog and one for the project status of records used by a completed run, each need a few rows in tables like tblRunTable, tblSimulation and tblDMAssociation. I want one shared helper that takes the DB path, the table name, a column list and the values. It opens a Jet OLEDB connection and runs a single INSERT. I am placing it in a module so tests can call Insert unqualified.

OleDb parameters are positional, so I build the VALUES clause with one "?" per column and add the parameters in order. Their names do not matter. Passing the values as parameters lets strings like "J16 run" and empty strings go in without quoting issues. The helper does not check that the number of values matches the number of columns, so a mismatch probably shows up as a provider error at execute time. Each call opens its own connection. That is fine for a handful of seed rows.